Several local variable names in the Outlook add-in misdescribe what they hold. One called emailLinks holds the associated email's id, emailId holds a parsed action id, and actionIdProperty holds any user property. We want names that match their contents so readers stop misreading the code.

In the view model, the loop over email associations pulls emailAssociation.links.email into a local named emailLinks. The name suggests a collection of links, but the value is passed into SetInitialDetails in the position for the email's identifier. I rename it to emailId so the call reads correctly. Behaviour stays exactly the same: the same value goes into the same argument, and the UpdateMailProperties write-back that follows is untouched.

This is part of a wider naming cleanup. IsActionAssigned parses into a variable called emailId and should call it actionId. The generic property setters use actionIdProperty for any property name and should use property. UpdateMailProperty stores the current value in actionId and should call it currentValue. The associate view model uses ActionId for a local, which should be actionId. The attachment detail variable tempDetails becomes attachmentDetail. All of these are local renames, so no test should change. A build that still passes and unchanged linking behaviour are enough. I should check that no other code relies on these names, probably none.